When a user picks a tariff code from the TARIC lookup dialog and the code has fewer than 8 characters after trailing spaces are trimmed, the export form crashes. The form should accept a short code as-is, while still cutting longer codes to 8 characters.

Right now, after frmTaricPopis returns OK, I put TaricKod (trailing spaces trimmed) into txtG02. If that text is not empty, I cut it with Substring(0, 8). The comment above that line already says the problem: any non-empty code shorter than 8 characters makes Substring throw, because the length goes past the end of the string. The empty case is guarded by the Length > 0 check. A null TaricKod probably ends up as an empty Text on the textbox, but I still need to check that. The fix is to use the smaller of 8 and the text's length as the Substring length. Codes of 8 or more characters are still cut to 8 exactly as before, and shorter codes stay whole. I prefer this to a try/catch, and to raising the guard to Length >= 8, which would leave long codes uncut if written carelessly. Math.Min says what I want in one line.

The rest of the block stays the same. txtG04 gets Popis, and GetHSMeasurementUnit2 is still called with whatever ends up in txtG02. So it may now receive a short code, and I should check how it handles one. I will update the comment to describe the new behaviour. A test should cover three cases for the selected code: one of 4 characters, which must stay whole and not throw; one of 10 characters, which must be cut to 8; and an empty code, which must stay empty.